The test suites each work out the install destination and the installation id (the short hash the setup uses to name its cron and inventory files) on their own. The server and uninstall tests repeat the same path and hash command. I want one shared place for both values, so the suites cannot drift apart. I also want unused optional parameters dropped from the shared test helpers.

Right now RootProfile in the shared TestServer helper takes a destination argument defaulting to "/var/www/vhosts/example.com/mailguard". ServerTests and UninstallTests each define their own Destination from VHOST_HOME plus "/mailguard". Both also hash that path with sha256sum and take the first 12 characters. That is three sources for one path, and one of them, the default, is hardcoded instead of read from the environment, so it could disagree with VHOST_HOME. I'll put a static readonly Destination and InstallationId in TestServer, derive InstallationId by the same printf-and-sha256sum command, and have RootProfile always use Destination. Callers probably never passed a destination, but I still need to check that before removing the parameter.

Login's passphrase parameter goes too, and it sends an empty passphrase. I need to confirm no caller passes one. Both test classes then use the shared fields, and ServerTests replaces its local id computation with InstallationId. The existing assertions on the cron, inventory and uninstall-plan paths should keep pinning the id to the setup's own derivation.